FutureIndexhClass and its sibling COM classes declare that they implement _IDibEvents_Event, but they do not expose its Received event. As a result the interface goes unsatisfied, and callers cannot subscribe to data-received notifications directly on the class. Each class should offer Received as a public member.

FutureIndexhClass is a ComImport class that lists IDib, FutureIndexh and _IDibEvents_Event as its interfaces. Its members are virtual extern methods that the runtime fills in. The Received event that _IDibEvents_Event probably requires is not declared on the class, so the interface contract has no matching public member. Code that subscribes through the class type also has nothing to bind to. The same gap exists in OptionMoClass, OptionTVClass, the Soption classes, PgAtime8112Class and the other siblings, so they all need the same member.

I'm following the pattern of the surrounding members and declaring Received as a public virtual extern event of type _IDibEvents_ReceivedEventHandler. It is marked InternalCall with MethodCodeType.Runtime, so the runtime's COM event plumbing supplies the add and remove accessors. Writing managed accessor bodies would bypass that plumbing. The declaration goes at the top of the class, where the doc comment about shared IDib and FutureIndexh members doesn't apply to it.

A test should check two things: that the class compiles against _IDibEvents_Event, and that Received is a public event with the expected handler type.